The line and fill style names in the drawing model have been renamed to descriptive ones (for example "Dash", "DashDot", "TwoLines", "OneLine", and "Solid", "Hatch", "Image", "Gradient" for fill types). The model's join, hatch and image wrap settings no longer use GDI+ types, and the pixel unit conversion API has changed. The GDI+ renderer still uses the old names and APIs, so it no longer builds. It needs to work with the new model so that every dash pattern, compound line, join, fill and default outline width renders exactly as it does today.

The pen-building code in this renderer maps model line styles to GDI+ settings. GetCompoundArray switches on LineCompoundStyle values called Compound1 to Compound5, Lazy2 to Lazy6 and Single. GetDashPattern switches on LineDashStyle values called Dashed1 to Dashed5, LongDashed1 to LongDashed4, Thick1 to Thick4 and Fine1 to Fine4. Each case builds a float array: dash lengths alternating with gaps, or compound band boundaries running from 0 to 1. Those names describe nothing. Now that the model uses names such as DashDotDot, Doubledash or ThickLineThinLine, none of these cases compile.

The cleanest fix is to rename each case label and leave every array exactly as it is. Pairing old and new names follows the values. Dashed1 is {5, 2}, a plain dash. Dashed2 is {2, 2}, a dot. LongDashed1 is {10, 2}, a doubled dash. Thick1 is {15, 2}, a tripled dash. Fine1 is {3, 2}, a half dash. The compound cases pair the same way: 0, 0.25, 0.75, 1 is two even lines, and bands from 0.1 to 0.9 are thin. I keep the numbers untouched so the visible output does not move. I also update the doc comment on GetDashPattern, which cites Dashed1 {5, 2} at a 2 pixel width drawing 10 pixel dashes with 4 pixel gaps, and the comment about the single style caching null. The guard that skips CompoundArray must compare against OneLine in place of Single.

The model now has its own join type, so assigning properties.JoinStyle to pen.LineJoin needs an explicit cast to LineJoin. The fill brush code needs the same treatment for HatchStyle and WrapMode, along with its own fill type renames. I prefer the cast to a switch mapping each member, because it keeps this change a rename. That only holds if the model's numeric values line up with the GDI+ ones, and I still need to check that in the model's enum definitions. If they differ, a cast silently draws the wrong join or hatch, and an explicit mapping would be required.

The default outline width changes too. When linewidth.IsEmpty, the code used to build a UnitPixel instance and call ToPixel with graphics.DpiX. The unit API is now static and returns a measurement. So I create one pixel with UnitPixel.FromPixel(1, MeasurementUnitType.Pixel), convert it with UnitPixel.ToPixel at the device's horizontal DPI, and take .Value. The result should still be one pixel's worth at DpiX. I want to confirm that FromPixel with a Pixel unit type does not scale the value a second time.

Some edge cases need care. OneLine must still reach its case, store null in GeneratedCompoundPatterns and return, so later calls stop at the Contains check. That path is unreachable from the pen code because of the guard, but GetCompoundArray is protected and static, so other callers may reach it. Solid dash style stays outside GetDashPattern for the same reason. The emergency pen is cloned after the join is set and before the dash and compound settings, and that order must stay as it is. Any other switch or comparison on these enums elsewhere in the project, in serialization or UI lists, probably needs the same renames. I will search the project for the old member names.

Tests should pin the exact array for every dash and compound style under its new name. They should check that OneLine yields null and is cached, and that a pen for an empty line width is one pixel wide at the graphics DPI. They should also check that each join style, hatch type and wrap mode lands on the intended GDI+ value, so a mismatched enum order would show up as a failure rather than as a subtly wrong drawing.